When paths are added to the full-path exclusion list, the wrong rows can end up checked. A row other than the file just added may get ticked, and a new file may never be added or checked at all. An empty list can also throw. Each incoming path should either check its existing matching row or appear once as a new checked row. The list should scroll to the end only when it has rows.

Right now, for each incoming sFile that isn't the "My Computer" entry, the code loops over every item in lvwExclFullPath.Items. A matching item gets checked. Every non-matching item runs the else branch, which adds sFile only if ContainsKey is false and then checks whatever row is last. If the match comes after some non-matching rows, whatever row is last is already checked on the way, and the file is added again unless ContainsKey finds it. If the list starts empty, the loop body never runs, so nothing is added. After the loop, EnsureVisible is called with Count - 1, which is -1 on an empty list and probably throws.

I'll replace the loop with a single lookup: FirstOrDefault by item.Text == sFile over Items.Cast<ListViewItem>(). If a row is found I check it. Otherwise I set the image list and check the ListViewItem that Items.Add returns, so the right row is checked no matter where it lands. I match on Text, as the old equality test did, rather than ContainsKey, because items may not all have been added with a key. EnsureVisible gets a Count > 0 guard. Tests should cover an empty list, a duplicate path, a path whose match isn't first, and an existing unchecked row that must become checked with no duplicate added.